The outlet list's right-click row menu has no Delete entry. When I right-click an outlet, I want to delete that outlet from the menu after confirming. Only that outlet should disappear from the grid and be marked deleted, not some other row.

The delete handler's else branch reads MediaID from DGClientList.Rows[RowIndex]. It sends that ID to objDB.updateMediaDel with Info.Del set to "1". When the reply is "1", it deletes the bound DataRowView at the same RowIndex. RowIndex is probably not the row the context menu was opened on. The row menu probably tracks the right-clicked row in intRowIndex, likely set in DGClientList_CellMouseClick, though I still need to confirm that. So once the menu offers Delete, the handler has to use intRowIndex. It must use it in both places, so the ID sent to the server and the row removed locally cannot diverge. Using CurrentRow or the selection is not reliable here, because a right-click may not move the current row.

The other part of the work is wiring toolDel into the DgContextMenu items. The test should create three outlets and right-click the middle row (index 1). It should then click 删除 and answer OK to the confirmation "是否要将该选择项删除?". It should check that the grid keeps only the first and third MediaIDs and that only the middle organization_id has del=1. For this, the dialog helper in the tests needs to press OK instead of just closing the box.